Under Mono, dragging a visualization onto another slot with the right mouse button does nothing. That drag should copy the contents, as it does on Windows. Mono reports KeyState as 0 during the drag, so the right button is never detected, and copy-by-drag is unavailable on that platform.

In the drag-over handler of TORDENEX_Grid2Slot, the Copy effect is chosen only when bit 2 of KeyState is set and the source allows Copy. Mono sends KeyState 0 throughout the drag, so a right-button drag, which offers Copy and nothing else, never gets an effect and the drop is refused. I can't rely on the mouse-button bits here. The allowed effects still tell the story, though. A drag that offers Copy but not Move can only be the copy-style drag. So I'll also take the Copy branch when Move is absent from AllowedEffect. The Link and Move branches stay ahead of it unchanged, so a left drag that offers Move behaves as before. The existing guard still applies: Copy is accepted only onto an empty slot or onto contents implementing IDisposable.

The test in MainWindowTests currently builds its DragEventArgs with KeyState 2. It should use 0 with AllowedEffect set to Copy only, matching what Mono really sends. It should still assert that the second slot gets a distinct QUASATOR_GraphVisualization.